Books often arrive as .zip, .7z or .rar archives. Today the import form and the library do not list these formats, so the user has to unpack the archive by hand before importing the book inside. Archives should be importable directly, by opening or dropping them like any other book file. A file that turns out to contain no text should be refused with a clear message, not turned into an empty project the import form cannot handle.

The importer is chosen by file extension from the Formats table. It holds txt, fb2, and htm/html, each with an importer. It also holds xml/gz for projects, which have no importer because the import form loads those itself. That table is what the import form and the library accept, so archives are simply not offered. The import loop creates a project, fills in Created and Modified, calls Load, and adds the project to Result. Nothing checks whether Load produced any text.

I am adding one entry to Formats: zip, 7z and rar under "Архив", created by the new archive importer. That importer extracts the supported files the user chooses in the archive to the temp folder and hands each one to its own importer through GetImporter when they are combined; otherwise only the first is imported and the others go to frmWrite.OpenQ. I prefer this to teaching each importer about archives, because the format logic stays in one place. The archive importer is just another Importer. The class summary needs to mention archives.

The empty-text case matters more now. An empty txt, or an archive whose files hold nothing, otherwise reaches frmImport.ImportSuccess with nothing usable, and that needs a block. So after Load I throw InvalidDataException("В файле нет текста.") when the project has blocks but Blocks.Text is blank or whitespace. The existing catch turns that into the usual error message box. I keep the Blocks.Count > 0 guard so the check only looks at text when blocks exist. Whether a project with no blocks at all can reach this point still needs a look.

A test should import an empty txt queued after a full one. It should see the error box, and then see that only the full book lands in the library and is not offered again. Other tests should import an archive holding several books, and should check that txt, fb2 and html still import by name.